In the About window, clicking the link that should start a helper program does not behave properly when that program cannot be started. The failure is meant to be reported to the user with a message, and that already happens when Shell returns zero. But if Shell cannot start the program at all, it throws an exception instead, and the click fails with an error rather than the message. I want every failure to start the program to end in the same message. I also want tests for this, and for the registration dialog refusing entries and locking after repeated tries.

In frmAbout, lnkObnoVio_LinkClicked builds a path from a decrypted string and calls Shell without waiting. The comment says a process ID of zero means failure, and iRet = 0 leads into a branch that decrypts a second string and reports the failure. That branch only covers the case where Shell returns. Shell can also throw, for example when the file is missing, and then nothing catches it. The handler gives up part way and the user never sees the failure message.

I will put the Shell call inside a Try and set iRet to 0 in the Catch, so the existing failure branch handles a thrown exception too. One option is to check beforehand whether the file exists. That would miss the other ways Shell can fail, and it would add a second failure path. Catching any exception and sending it into the branch that already exists gives one message for every kind of failure. I will update the comment to say this.

For the test, the private handler has to be reached by reflection on frmAbout. It gets f.lnkObnoVio as the sender and Nothing as the event args. If the exception still escaped, Invoke would wrap it and the test would fail. The failure branch probably reports through MsgWin, which is modal, so the test needs something that dismisses it. The Answer helper already has a timer that polls every 200 ms for a visible frmMsgWin and clicks a button. I will move that into ClickNextMsgWin, make Answer call it, and have it increment a shared clicked counter. The About test resets the counter, opens the form, starts the clicker, invokes the handler, and asserts that exactly one MsgWin was clicked. This relies on the program not being startable on the test machine, which is probably the case there, but it is worth keeping in mind. Because the counter is shared, each test that reads it must reset it first.

While I am here, I also want the registration dialog's outward behaviour covered. The test resets gbRegValid, opens frmRegistration, and fills in the name, ID and the four key boxes with sample text. It then clicks btnRegOK. After the first click, gbRegValid must still be false, labRegError must not be empty, and OK must still be enabled. After two more clicks, OK must be disabled, and gbRegValid must still be false once the form is disposed.